In the navigator's building-level (bouwlaag) list, selecting a level in the list box can make the wrong level active. This is probably worse when some levels are hidden from the list. The active level should always match the entry the user actually selected, including after the list is rebuilt.

There are two mapping mistakes between level indices and list-box positions. In the selection handler, when ListBoxBouwlagen has a selected item, MySelectedIndex is recomputed from its own previous value through BouwlaagIndxNaarListBoxBouwlagenIndex. That runs the conversion in the wrong direction and ignores what the user picked. The fix is to take ListBoxBouwlagen.SelectedIndex and convert it back with ListBoxBouwlagenIndexNaarBouwlaagIndx. The old comment describes the old behaviour, so it needs rewriting.

In the fill loop, `num` counts every level, hidden ones included, and is used to set listBox.SelectedIndex. With hidden levels, that position points past the intended item. I use listBox.Items.IndexOf(listBoxItem) for the list position instead. ActieveBouwlaagIndx stays `num`, which is the correct level index. A test should hide a level before the selected one and then check two things: the list box highlights the right item, and selecting an entry sets the matching level index.